In the example harness, a hit only applies damage to the victim and does not go through the game's on-hit handling, so on-hit effects never fire. Also, only Unity's Random is seeded, so runs that use RoR2Application.rng are not reproducible. Hits should behave like real attacks, and a seed should give the same run every time.

Right now Hit builds a DamageInfo inline and passes it straight to victim.healthComponent.TakeDamage. In the game, a landed attack also goes to GlobalEventManager.instance.OnHitEnemy, and that is where on-hit behaviour lives. The harness skips it, so anything in the mod that reacts to hits probably never runs in examples. I'll keep the DamageInfo in a local and pass the same instance to both calls, with TakeDamage first and OnHitEnemy second. I still need to check whether OnHitEnemy reads fields I'm not setting, such as procCoefficient, and whether it expects the victim to still be alive.

The setup seeds only Random.InitState, but the game draws from RoR2Application.rng too. So I'll also call rng.ResetSeed with the same seed, cast to ulong, placed before the RoR2Application object is created. A test should check that the same seed gives the same result across runs, and that a hit triggers an on-hit reaction.